Pooled enemies come back wrong when they are reused. A fat zombie's explosion object stays active after reset. An enemy whose status-effect timer has reached exactly zero still counts as affected. A frozen enemy that dies while frozen gets pushed back into walking once the freeze ends. Enemies should reset cleanly and should not be revived by the freeze ending.

In `reset()`, `_type` is set to `TYPE_MAX` and `_state` to `ST_NULL` before the `TYPE_FATZOMBIE` check runs. So the check never matches, and `_explosion` is never deactivated for fat zombies going back to the pool. The fix is to run that type-dependent cleanup first and clear `_type` and `_state` afterwards. Moving the assignments is simpler than caching the old type in a local. Any later type-dependent cleanup in `reset()` probably needs the same ordering, so I'll check what follows.

`isStatusEffectActivate` calls an effect active when `fCurrentTime` is not below 0. An effect whose timer has landed exactly on 0 therefore still reads as active, so I'll require a strictly positive time instead. The frozen branch of the coroutine waits out the freeze time and then calls `setState(ST_WALK)` unconditionally. If the enemy was killed during that wait, this overwrites its death state. I'll guard it with `isAlive()`. A test should cover three things: resetting a fat zombie leaves `_explosion` inactive; a timer of exactly 0 reports the effect as inactive; and killing an enemy mid-freeze leaves it dead after the wait ends.